In the lookup that finds the highest point-number feature in range, the lambda parameter `item2` is easy to confuse with the surrounding `item`. It should read clearly as the feature being considered, with no change in behaviour, so the query is easier to maintain.

The query takes the feature class for `item.FeatureClassID` and gets its features. It keeps only those where `IsFeatureInRange` accepts the value from `GetPointNumberValue`, given `incrementSize`, `prefix`, `min` and `max`. It then orders them by `GetPointNumberFromFeature(…, prefix)`, highest first, and takes `FirstOrDefault`. Both lambdas name their parameter `item2`. That name only says "not `item`", so a reader has to check that it means each feature in the class and not something tied to the outer `item`. I'll rename it to `candidate` in both lambdas. That says what it is: a feature being tested for the next point number. I'm keeping this to a rename rather than pulling the query into a helper method, because the goal is readability with no change in structure.

The new name must not clash with any local already in the enclosing scope, or C# rejects the lambda parameter, so I still need to check the surrounding method for a `candidate` variable. Nothing else refers to these lambda parameters, so no other code has to change. Behaviour should be identical. Any test should confirm that the highest in-range point number is still picked, and that `feature` is still null when no feature falls in range.